The NMAS resource code that sends BCP begin and BCP data messages through the session passes the command codes as bare numbers: 2597 for the begin message and 2585 for every data message. Anyone reading or maintaining these calls has to know or look up what those numbers mean. A typo would go unnoticed, and a change to a code would have to be hunted down in several places. The calls should refer to the shared, named protocol command codes. The values sent on the wire must stay exactly the same.

Right now the method that builds the begin request calls session.postBcpMessage with the literal 2597 alongside NET_CONTEXT.SEND_BCP_BEGIN. Three other send paths call it with the literal 2585 alongside NET_CONTEXT.SEND_BCP_DATA: the command parameter path built from PDXQueryParameter, the enrollment audio path built from PDXEnrollmentAudio, and the query end path built from PDXQueryEnd. The NET_CONTEXT argument already says what kind of message it is, but the protocol command code next to it is an unexplained number. That mismatch is the whole problem. Nothing is broken, but these magic numbers are easy to get wrong and hard to audit.

The protocols namespace in the SDK's common area is where protocol constants belong. I plan to use ProtocolDefines.XMODE_BCP_COMMAND_BCP_BEGIN and ProtocolDefines.XMODE_BCP_COMMAND_BCP_DATA from there. I still need to confirm that these constants exist with the values 2597 and 2585, and that their types fit the first parameter of postBcpMessage, so no implicit conversion or overload change creeps in. The file already pulls in XMode members through a static using. A local constant in this class would be another option, but it would duplicate definitions that should live in one shared place. So I'll add a normal using for the protocols namespace and qualify the names with ProtocolDefines, which makes it clear where they come from.

The begin call and the three data calls all get updated. None of the other arguments change: the payloads from request.Message or request.toByteArray(), the null, tranId, defaultRequestId, this.nmasResource and false all stay as they are. The behaviour after the query end call, including starting the command results timeout task, is untouched. If any other place in this file or elsewhere in the NMAS code still passes these literals, it should get the same treatment later, but that needs a look and isn't required here.

Because this is meant to be a pure refactor, a test should check that the command codes handed to postBcpMessage are still 2597 for the begin message and 2585 for each data message. Capturing the calls with a fake session would do that. A simple assertion that the two ProtocolDefines constants equal those numbers would also guard against the shared definitions drifting.